The personal profile panel, where players see their ID, action force, authentic air, coins, arena points and text or voice signature, no longer builds. The shared role, warrior, fast-buy and timed-recovery enums now use a newer naming scheme, and this panel still refers to the old member names. Its imports also no longer resolve. The panel must build again against the current definitions and read exactly the same role values as before. That covers the profile display, the fast-buy shortcuts, the signature editing and the voice recording paths.

The panel reads most of what it shows through HeroData.Instance. It looks up the role ID, coin and arena points by ERoleIntVars, the text and voice signatures by ERoleStringVars, and the action force and authentic air counters by ERoleTimedRecoverVars. Gender and job come from EWarriorIntProps, and the three add buttons go through EFastBuyType. Every one of these lookups uses the old prefixed names such as ERV_RoleID, ERSV_QianMingYuYan, ETRV_Proof, EWIP_Sex and EFBT_Coin. Those members no longer exist in the current enums, so the file fails to compile. The same kind of rename is happening in the arena panel and in the player info viewer, and I want all three to map each value the same way.

The imports are broken too. The file has `using PlayerInfoBase;`, but PlayerInfoBase is a type, not a namespace; the arena panel refers to PlayerInfoBase.RolePropertiesTransfer.TimeRoleVar. This panel writes RolePropertiesTransfer.TimeRoleVar with no prefix, so a static import of PlayerInfoBase keeps that short form working without touching every use. The LuaInterface import probably has no users here. Before dropping it I still need to search the file for any Lua type.

Most renames are one-to-one. The role ID becomes RV_INT_RoleId, coin becomes RV_INT_Coin, and the voice signature and its length become RV_STR_VoiceSignature and RV_INT_VoiceSignatureLength. The text signature becomes RV_STR_TextSignature, and the gender and job props become WarriorIntProps_Gender and WarriorIntProps_Job. Two mappings need more care. The old ETRV_Proof counter feeds the "authenticAir" labels and EFBT_Proof backs the OnClickAddAuthenticAir button, so ETRV_Proof maps to RV_TIMED_AuthenticAir, and EFBT_Proof maps to FastBuy_AuthenticAir to match. The arena panel maps its sword-arena stamina to that same timed var, so the two stay consistent. ERV_Jinge fills the "arenaPoints" label and maps to RV_INT_SwordArenaIntegral. I need to check both of these against the enum definitions, since a wrong guess would still compile and quietly show the wrong counter.

I could keep the old names alive with small local shim types or aliases. The main menu panel does something like that for a couple of values through a private nested class. But this panel uses the same five enums in many places, and shims would leave two names for one value. Calling the current members directly is clearer and lets the compiler catch any other old name I miss. The one-argument timed-var setting lookup also gets the new member cast to uint. That only works if the numeric values did not move, which probably holds but is worth a look.

Behaviour otherwise stays as it is. The next-point time is still the last recovery plus the interval minus now. It is computed in uint, so it still wraps when now is past the due time. The voice folder still lives under the role ID plus "/AV". The stop and send recorder calls still take the role ID in the same order. The reset handlers still resend whichever half of the signature they keep.

To verify, the file should compile with no leftover old enum names. Then I open the panel and check that the ID, action force, authentic air, coin and arena points values match the server. Each add button should open the right fast-buy type. Resetting the text signature should keep the voice, and resetting the voice should keep the text. Recording and playback should still use the role's AV folder.